Posting a reply to a 2ch thread doesn't work today: the write method just throws. Users need to be able to post a name, mail and message to the thread they are reading. A failed post should raise a clear error saying the write did not go through.

Kakikomi in the 2ch board class currently throws a bare Exception, so any attempt to post fails with no useful message. The Livedoor board class needs the same fix. I plan to add a shared helper, BbsNet.PostBbs, next to the existing GetChThread. It builds a urlencoded form, sends it with the thread URL as Referer, and returns success when the response title contains 書きこみました. That leaves each board class responsible only for its form field names, target URL and encoding.

For 2ch, the form goes to /test/bbs.cgi on UrlParse.Domain. It carries bbs, key, the current Unix time, FROM, mail, MESSAGE and submit, encoded as SJIS. If the response is not Sucsses, I throw 書き込みに失敗しました。 so callers see one consistent message. Tests should check that the posted reply comes back as the last post with the right name, mail and text. They should also check that posting to a thread that doesn't exist raises that message.